Options the player changes, such as music and sound-effect volume, are lost every time the game restarts, and so is the record that the game has been beaten. These should be saved and restored on the next start. When the player confirms quitting while the game runs as a trial, it should show an end-of-trial prompt and exit only after that prompt is dismissed, rather than closing at once. Separately, when the game fails at startup and the fallback error game takes over, the process crashes instead of showing the error cleanly.

Right now GameSettings exists only in memory. The options screen edits it, and winning sets HasBeaten, but nothing writes it out and nothing reads it back, so every start begins from defaults. I want a small storage helper in a separate namespace. I initialize it next to GamerServices, load the settings when the splash screen dies (before the first level starts), and save whenever the options screen closes and right after HasBeaten is set. I tie saving to the OptionsScreen's ScreenDied path in AuxilliaryScreen_ScreenDied rather than to each value change. That way one write covers a whole options session, and the handler already runs when the screen finishes. The file name goes in a private constant so load and save can't drift apart.

For quitting, the message-box handler currently calls Exit() as soon as quitGameMessageScreen returns Yes. In trial mode I want a "Yes" to open an EndOfTrialScreen as the auxiliary screen, wired to ScreenDied and initialized like the other screens. I add a branch in AuxilliaryScreen_ScreenDied that calls Exit() when that screen dies. The ordinary Yes path stays as it is for the full game. The handler then unhooks and clears auxilliaryScreen, as it does for the other screens.

The crash comes from the startup wrapper. It builds T inside a using block, so when Run throws, the game is disposed before the catch starts the error game. MonoGame then deletes the disposed game's GL context on the error game's first frame, after SDL has already shut down, and that crashes. I keep the failed instance in a local, start the error game in the catch, and dispose the failed one in a finally. That way its teardown runs only after the error game returns. A comment should record why the order matters, because the using block looks like the natural form and someone might put it back.

Tests need to pin each part down. For persistence, a driver with its own data folder (set through XDG_DATA_HOME) changes volumes in the options screen and closes it. A settings file should then exist in that folder, and a second game started on the same folder should come up with those volumes, both in GameSettings and in a freshly opened OptionsScreen. The existing quit test should now expect EndOfTrialScreen as the auxiliary screen and no exit until it is dismissed. The error screen needs a test for both of its buttons: one exits, and the other keeps displayException set.